The radar test only covers a scene where droids already exist. Nobody checks what Radar does while no "droids"-tagged objects exist yet. It should sit idle without throwing, and then start tracking droids once they spawn. This matters because in play droids often appear after the radar starts.

At present RadarTests creates the two droids, at 3 and 9 units from the player, before the Radar component and its Player, Ukaz, RadarUkaz and sprt references exist. Every radar update in the test therefore runs with targets already present. The radar's search over tagged objects probably hits an empty result or a null nearest target when nothing is tagged "droids", and that path never runs. A start-up crash or a stale cached list would go unnoticed.

I would rather not write a separate test that rebuilds the same scene. Instead I reorder this one: set up the radar fully, run the player loop for two frames with nothing tagged "droids", and assert NoExceptions(). Only after that do I create the near and far droids. The later assertions about which droid the radar picks stay where they are. They now also check that droids spawned after the radar has begun updating are still found, so if the radar caches its targets only once at start, this test should catch it.